The UI project no longer compiles against the current TelroRix kernel. Several names in the kernel's public surface have been changed: the "no rotation direction" value of the filling rotation enum, the split directions in DhKozijnRichtingEnum, the grid cell and size types, and the error category enum. The UI code still uses the old names, and the FenleRex import is written in a form that does not work. The UI should build again and behave exactly as before, with nothing changed in what users see or do.

In this form, placing a filling from a menu item passes DhKozijnVullingDraaiRichtingEnum.Geen to PlaatsVulling. The two "split filling" buttons call Uitbreiden with DhKozijnRichtingEnum.VerticaalSplitsing and HorizontaalSplitsing. The shape-setting routine gathers panels into a List<DhKozijnGridVlak>, taking them from the parents of the selected fillings via GeefGridvlak and from SelectieGridVlakken. The kernel has renamed these to NietVanToepassing, SplitsVertikaal and SplitsHorizontaal, and the grid panel type is now FrameGridCell. Each old reference is therefore a compile error. The `using FenleRex = FenleRex;` line is an alias that points a name at itself. A plain namespace import is what was meant.

I am doing a straight rename and not adding aliases or wrappers that keep the old names alive. These are internal UI call sites, so keeping the obsolete names around would only leave two vocabularies in the code. I need to keep the mapping exact. The horizontal-split button currently calls VerticaalSplitsing and the vertical one calls HorizontaalSplitsing. That crossed wiring should carry over as SplitsVertikaal and SplitsHorizontaal on the same buttons. Whether the pairing is correct is a separate question, and this is not the place to change it. The loop over gridVlakken stays the same apart from the declared type. This assumes GeefGridvlak and SelectieGridVlakken now return FrameGridCell, which I still need to confirm.

Other UI files need the same treatment. The rotation-button handler's default direction and its Verdeling, which becomes FrameSize, have to change. So do the grid context-menu splits, which used a different old spelling, VerticaalSplits and HorizontaalSplits, but map to the same new values, and the WUID error, which now uses DhKozijnErrorEnum.Fout. The main check is a clean build. After that, a quick manual pass should confirm that the split buttons and filling placement do what they did before.